The local database file and the local data folder are set in the shared configuration at startup, but code that opens the local database should follow that one setting. That way a test, or another caller, can point the tool at a different file and have station and report-setting inserts land there.

At startup the program resolves the data folder, the messages folder and the local XML database against the executable's folder and stores them in Configuration.Instance as StationDirectory and DatabaseFileName. Beside WebServiceUri those names do not say these are local files. I want the database path to be the single source for anything that opens the local database. So I rename the two properties to LocalDirectory and LocalDatabaseFileName, and I give Database a parameterless constructor that chains to the path-taking one with the configured file name. The alternative is threading a path through every caller. That spreads the path again, and it would still leave Program.InsertStations and Program.InsertReportSettings unable to be redirected.

Every reference to the old property names elsewhere has to follow the rename. The constructor reads the setting when it runs, so the setting must be assigned before a Database is built. Because Configuration is a shared singleton, tests that change it should not run in parallel. A test should set LocalDatabaseFileName to a temporary file and call InsertStations and InsertReportSettings twice each. It should then check that the rows replace the old ones rather than pile up: 20 distinct stations and 5 report settings. It should also check that duplicate keys refuse a whole batch.